The assignment record type lives as a nested class inside an academics page. Other screens that show assignments, like the events view, have to reach into that page to use it. The assignment type should be a shared model that any view can use. It should also carry the list of children an assignment applies to, so merged multi-child data works.

Right now this view holds StuAssignmentData as an array of AssignemntEvents and loops over it to build IAssignmentEvents entries. Each entry's score text depends on whether ScoreDisplay is empty. AssignemntEvents is nested in the academics page class, next to AssignemntItems, ProgressGrades and GPAData. That ties this events view to the page's internals. It also leaves no place to record which children an assignment was merged for. I'm moving the type out to an AssignemntModel in WelviVan.Models with the same properties, plus StuRefNumModels and an IsScoreDisplay helper. I'm not adding a second copy that would have to be kept in sync.

In this file, that means retyping the field and the foreach variable. The property names don't change, so the loop body should keep working as it is. AssignemntItems.dt_Data in the academics page also has to switch to the new type. A JSON deserialization test should check that AssignmentDate still becomes a DateTime, and that StuRefNumModels defaults to an empty list rather than null.